The cross-section toolbar in the storm sewer component stays enabled while the model is being computed. That lets users edit cross-sections mid-computation. It should disable when a model computation lock begins and re-enable when that lock is released.

Right now both HandleApplicationLock and its unlock counterpart switch on e.ApplicationLockType. Only ApplicationLockType.Simulation toggles toolStripCrossSection.Enabled, and every other lock type falls through to default and is passed on to the base handling. The toolbar is probably not responding because the lock raised while the model is computed comes in as ApplicationLockType.ComputeModel, not Simulation. That lock goes to the default branch, so the toolbar never changes. I'll point both cases at ComputeModel. The lock and the unlock have to change together, or the toolbar could stay disabled for good.

I'm replacing the case, not adding a second one, because the request is about computation. Whether Simulation is still raised anywhere, and should also block the toolbar, still needs a look. The comments that mention "simulation" should be updated to match. A test should raise a ComputeModel lock and check that the toolbar is disabled. It should then raise the matching unlock and check that it is enabled again. Other lock types should still go to the base handling.